On the two-player statistics screen, if both players press A or B in the same frame, the following selection screen is added twice. Leaving the screen should add the next screen once, whoever presses and however the presses coincide.

The statistics screen's update makes two separate checks. First it looks at profileJugador's pad, and if A or B is pressed it calls gestorPantallas.CambiaPantalla with pantallaSiguiente. Then, on its own, it looks at profileEnemigo's pad. When both players press in the same frame, both checks fire and CambiaPantalla is called twice. The comment there already admits that this adds the next screen twice, which leaves two selection screens stacked.

The smallest fix is to let the second check run only while estadoPantalla is still EstadosPantalla.Activo. I am assuming the first CambiaPantalla moves this screen out of Activo straight away; I need to confirm that in the screen manager before relying on it. Another option is to merge the checks into one if-else. Gating on state is closer to how screens already judge whether they are live, and it guards against a second transition in general. I also need to rewrite the comment so it describes the new behaviour.

The versus test should make both pads press A in the same frame on the statistics screen. It should then assert that exactly one PantallaSeleccionMultiBASE is in ListaPantallas.